Temperature and other unit categories are spelled inconsistently across the GC reporting and audit-trail code. The LTM max-temp-override comparison passes a different unit name than every other temperature setpoint. It should use the same unit category everywhere, so reports and audit trails format values uniformly.

In the LTM comparison, the audit-trail entry for the max temperature override calls CompareOnOffSetpoints with UnitsTypes.UnitTemperature. The rest of the reporting code refers to temperature by several other names, including temperature, Temp and Celsius. Elsewhere, length and diameter, time, and placeholder "no unit" values are spelled in more than one way too. The UnitsTypes members are probably being consolidated to one name per quantity. Temperature is the name I settle on, and every call site has to follow or the build breaks.

So here I only swap UnitTemperature for UnitsTypes.Temperature. The scope string, the on/off state and the ProgMaxTempUsed values stay exactly as they are. A test should pin down that comparing two LTMs with different override values yields an audit-trail entry whose values are formatted as temperatures, the same as before.